The registry loading code in load() uses misleading variable names. The variable called hklm actually holds a key under HKEY_CURRENT_USER, Software\ObveVan, and hkcu1 holds the RH BeamWare subkey. Anyone reading it has to trace each line to learn which hive and key is in play. Please rename these so the names match what they hold, with no change in behaviour.

In load(), hklm starts as Registry.CurrentUser and is then narrowed to Software and after that to ObveVan, opened writable. So "hklm" is wrong about both the hive and the level: it ends up as the company key under the current user. hkcu1 is the "RH BeamWare" subkey that supplies AppPath. I am renaming them to companyKey and beamWareKey, so each name says which node of the tree it points at. This is purely cosmetic. Every call stays the same: OpenSubKey with the writable flag, GetValue("Debug", 0) with its int cast, the null check before AppPath is read, and CreateSubKey for "RH BeamWare II".

I am keeping the existing comment about the DWORD cast unchanged. A string value still throws there and ends the load before anything after it is read. Fixing that is a separate change, and I do not want a behaviour fix mixed into a rename. I am leaving hkcu, the "RH BeamWare II" key, as it is for now. Its name is at least not wrong about the hive, and it is used throughout the rest of load(), so renaming it would widen the edit. I should check that hklm and hkcu1 are not used further down the method. No test is needed beyond confirming that the build compiles and the same values load as before.